Adding a child menu to a menu control can fail with a null reference when the child-menu container hasn't been cached yet. New children also get indices built from the parent's index instead of this menu's own, so they collide or nest wrongly. Child creation should just work, with correct, unique indices.

AddChildMenuForControl builds a child through MenuCreatorEntity.CreateMenuChild(Index, CreateNewChildIndex()) and then parents it under _childMenuNode. If _childMenuNode hasn't been assigned by the time this runs, probably because the field is set in an initialization path that hasn't executed yet, reading _childMenuNode.transform throws before SetParent is even called. I'd rather resolve it lazily here with transform.Find("ChildMenu") than depend on call order. I still need to check that every menu prefab really has a child named "ChildMenu", because if it doesn't, Find returns null and we crash at the same spot.

CreateNewChildIndex returns _parentIndex * 100 + Children.Count + 1. That encodes the grandparent rather than this menu, so siblings of different parents can end up with the same index. The fix is to base it on Index. A test should add children to two sibling menus and assert their indices are distinct and start at Index * 100 + 1. Because the index depends on Children.Count, removals may still produce duplicates, and that is worth checking.